The row numbers in the data grid's row headers are drawn in the wrong place: they pile up together rather than sitting beside their own rows, and they don't follow the grid when it is scrolled. Each visible row's header should show its own 1-based number next to that row.

The loop over dgv.Rows takes each row's HeaderCell and uses its ContentBounds as the drawing origin for the number. ContentBounds is measured relative to the cell itself, not to the grid, so every row gets roughly the same origin. The numbers overlap near one spot, and scrolling has no effect on them. What I need is the header cell's rectangle in grid coordinates. dgv.GetCellDisplayRectangle(-1, i, false) gives exactly that, because column index -1 means the row header. I could add up row heights myself, but that would mean redoing the grid's own handling of scrolling, hidden rows and the column header offset.

For a row that is not currently displayed, GetCellDisplayRectangle returns an empty rectangle. I skip those rows so nothing gets drawn at (0,0). Passing false for cutOverflow returns the row's full rectangle, not one cut to the visible area. So a partly visible row at the edge probably still gets its number, clipped by the painting area. The digit-width offset and the Y + 5 nudge stay as they are. A test should scroll a long grid and check that each visible header shows its own index + 1, including rows 9, 10 and 100.